The network manager's Lua binding is full of noisy, redundant casts. Every callback taken from Lua is cast to `object` and then to the delegate type, and the `CallMethod` result is cast to `Array` before being pushed back to Lua. The extra casts hide the real conversion, can trigger redundant-cast warnings, and make this wrapper harder to check against `NetworkManager`. I want these conversions written directly, with behaviour unchanged. Callbacks must still be checked the same way, `CallMethod` must still return its results as one Lua value, and every `SendPost` form must keep its current defaults.

The wrapper turns Lua arguments into C# values before calling `NetworkManager`. For each callback it calls `ToLua.CheckDelegate<T>` with the stack slot and then writes `(Action<string>)((object)...)` or `(Action)((object)...)`. That is in `HttpGMGet`, `SendLog2Gem` and the three `SendPost` branches that read slot 7. `CheckDelegate<T>` already does the real check, so a non-function value throws there, before any request is made. The cast from the returned delegate to the target type is a plain reference cast. Going through `object` first adds nothing: the same runtime type test runs, a null result stays null, and a mismatched delegate throws the same cast exception. So I can drop the `object` hop and keep the outer cast to the delegate type.

The `CallMethod` binding calls `networkManager.CallMethod(name, args)`, which gives back an `object[]`. It then calls `ToLua.Push(luaState, (Array)o)`. The comment there says the whole array goes to Lua as one value, not as several return values, and `result = 1` depends on that. The `(Array)` cast picks the `Array` overload of `Push` explicitly. If I remove it, the compiler chooses the overload for `object[]` by itself.

That overload choice is the one real risk in this cleanup. If `ToLua` has only `Push(IntPtr, Array)` and `Push(IntPtr, object)` as candidates, then `object[]` converts better to `Array` than to `object`, so the same overload is chosen and nothing changes. But if there is an `object[]` overload, or a `params` form that would spread the elements onto the stack, then dropping the cast changes what Lua gets and makes `result = 1` wrong. I still need to check the `Push` overloads in `ToLua` and confirm the call resolves to the single-value array push. If it does not, I keep the `(Array)` cast there and only tidy the delegate lines.

I am not going to restructure these methods or merge the three `SendPost` branches, even though they repeat almost the same reads. The goal is readability with no change in behaviour, and a bigger rewrite of this binding would be hard to review. The order of checks on each path stays the same. `SendLog2Gem` still requires slot 3 to be a `Dictionary<string, string>` already pushed from C#, not a plain Lua table. `SendPost` still uses 0.5 as `expireTime` in every form shorter than the nine-argument one, and the seven-argument form still passes `true` for the modal flag.

Nothing outside this file needs to change. The casts are local, and the methods registered with Lua keep the same names and signatures. After editing I will rebuild to make sure no overload becomes ambiguous and no new warning appears.

A test should call `HttpGMGet` and `SendLog2Gem` with a Lua function and check that the callback runs with the response string. Passing a non-function in the callback slot should still raise the same Lua error before any request is sent. For `SendPost`, the seven-, eight- and nine-argument forms should each pass their handler through, and `expireTime` should be 0.5 unless it is given explicitly. For `CallMethod`, the test should check that the script gets exactly one return value and that this value holds every element of the returned `object[]`. That last check is what proves the `Push` overload did not change.